The check that decides whether the go-premium screen should appear on a given run count uses single-letter names (i, c, ic, sc). This makes the growing-gap schedule hard to follow or safely adjust. The variables should have meaningful names, and the schedule's results must not change.

IsPremiumIntervalCount starts c at goPremiumScreenStartCount and ic at goPremiumScreenIntervalCount. It sets sc to their sum, then for up to 999 steps returns true when i equals c and false when i drops below c. Otherwise it adds sc to c and ic to sc, which gives 15, 45, 90, 150 for 15 and 15, as the summary says. The logic is fine. Only the names hide it. I rename i to runs, c to scheduled, ic to interval and sc to gap, and I keep every comparison, update order and the 999 cap exactly as they are. The summary mentions the parameter by name, so it needs the new name too. I'm doing the same kind of renaming in DowngradeGraphics and FollowPlayer.

Renaming a parameter only affects callers that pass it by name, so any named-argument calls to this method still need a look. A test should fix the schedule for 15 and 15: true at 15, 45, 90 and 150, and false at 0, 14, 30 and 46. It should also check that a count past the 999th term returns false.